The default league is inconsistent across the client, scheduler and simulation code. The same "default/professional" league is referred to by several different TypeLeague values. As a result, filters, team counts and pro checks disagree about which league is meant. Every default and pro comparison should point at the same single pro league.

Right now this view model starts `_filterleague` at `TypeLeague.Advanced`. The `LeagueChoice` setter also forces `FilterLeague` to `TypeLeague.Advanced` when the choice is `Parameters.LeagueChoice.AdvancedPro`. Elsewhere the code uses `NFL`, `ProFootUS`, `Pro`, `ProLeague`, `League`, `DorBlue`, `MondialUnique` and `ThisLeague` for what is meant to be the same league. So a team count loaded for one value and a filter set to another can silently mismatch.

I'm standardizing on `TypeLeague.PRO` everywhere instead of mapping the old names to each other. Other files need the same treatment. That includes the page that calls `UpdateCountTeam` and resets `FilterLeague` in Clear, the selector's dependency-property default, the search-player pages, and the scheduler and simulation pro checks. Comments there that still say "Advanced" or "ThisLeague" also need updating. A test should pin down that a fresh view and a switch to AdvancedPro both leave `FilterLeague` equal to `TypeLeague.PRO`.